When the pause dialog is open in a level, pressing the back button closes it, but the game stays paused. Players are left on a frozen board with no dialog. Back should behave like Resume: close the dialog and let play continue.

`PauseViewController` pauses the game while its dialog is shown. Its dismiss handler, which it has as an `IViewDismissSubscriber`, only unsubscribes from the dialog's view events and clears `_dialog`. So when the dialog closes without the Resume button, as happens with the back button, nothing unpauses the game. The cleanest fix is to unpause in that dismiss handler itself rather than special-casing the back key. Then any way the dialog closes leaves the game running. The Resume path probably already unpauses, so a second `SetPaused(false)` there should be harmless, though I want to check that. I guard the call with `AppGameController.IsInstantiated()` because dismissal may happen during teardown, when the controller is already gone.

Quitting also dismisses the dialog, and it now unpauses too. That is probably fine, since the level is left anyway, but the quit flow deserves a look. The C8 test should pin down the new behaviour. Pressing Escape shows `PauseView` and stops play. Pressing Escape again returns the game to `IsPlaying()` within a short run. After that, pausing again and confirming Quit should still lose the level and go back to the map.